The launcher cannot show a profile's optional mods or fetch their files. Players should be able to see which optional mods the backend offers for a profile and turn each one on, with its file downloaded into the game's mods folder the first time. The client manager must be able to list them and download a single mod file.

Right now the client manager only handles sign-in: Auth and AuthWith2Fa both go through SignIn, using the shared _http client and the Json options. The interface is gaining GetOptionalMods and DownloadOptionalMod, and the new mods page view model calls both, so this class has to implement them. The backend has a listing endpoint and a per-file endpoint under api/launcher/mods/optional. Both take the profile as a query parameter, so I will build both URIs in one private helper against baseUri. The profile name goes through Uri.EscapeDataString because names can contain spaces or other characters that are not URL-safe.

The list is read with GetFromJsonAsync into an ExternalModReadDto array. It can come back null, and I return an empty array in that case so the page's empty state works. The file name is the mod name plus ".jar", as the DTO documents. The bytes are written straight to the path the caller passes. HTTP failures are left to throw, because the view model already catches them and shows an error. A test should check the exact URIs built for a profile name with spaces, and that a null body gives an empty list.